When a project's script file is loaded, the per-item comment and fetch entries end up out of step with the script items. The script file already carries each item's comment and fetch, yet extra blank entries get appended after loading, so the lists grow longer than the item list. Comments and fetches should line up one-to-one with the loaded items.

After qualara.Unit.ui.ClearScriptStructsOnly() and LoadScript(ScriptFile), the present code runs three loops from 1 to Script.Items.Count, appending "" to ScriptComments, ScriptFetches and the breakpoint list. That padding makes sense only if loading leaves those lists empty. But the script file holds the comment and fetch entries, and LoadScript probably fills ScriptComments and ScriptFetches as it reads each item. The padding then appends a second, empty run, so both lists probably end up twice as long as Script.Items. Index-based lookups still hit the first half, but anything that counts, saves or inserts by position drifts.

Breakpoints are different: they live in the project file, not the script file, so nothing fills them during the script load. I keep the third loop (_finish3) and drop only the first two, and rewrite the comment above the load to say which lists come from the script and why breakpoints still need blank padding. I should still check that LoadScript does add exactly one comment and one fetch per item, including items with no comment. A test should load a project with a script of several items and assert that ScriptComments, ScriptFetches and the breakpoint list each have Script.Items.Count entries, and that the loaded comment text sits at the matching index.